When the amount box on the payment/cheque form holds text that can't be read as a number, pressing either save button still begins the save work. It should instead stop before any cheque or payment is written and return the user to the amount field to correct it.

Both save handlers, BtnSave_Click and BtnSave_ClickA, start working as soon as they are clicked. The first works out a cheque id depending on cbxPayType. The second queries the database for the last id through DB.ExecScalarStr. The amount in txtSum is only read as a number later, in SaveData. A blank or non-numeric amount can therefore fail after part of the cheque or payment path has already run. I'd rather reject it at the very top of each handler, before any id lookup or write.

The check is a double.TryParse on txtSum.Text. On failure it focuses txtSum and returns. I use double because SaveData reads the amount as a number, though I still need to confirm the exact type and culture it parses with so the two agree. Both handlers need the same guard. A test should cover empty, letters and a valid number, and confirm nothing is written when the amount doesn't parse.